The inspection report prints wrong content in three places. The road-test ramp parking row (item R2) is gated and graded by the road service-brake result, not the parking result. A vehicle that held on the ramp can show the wrong verdict, or the row can vanish. The high-beam horizontal offset standards for the left and right inner lamps have their right and left limits swapped. The right inner lamp offset row also prints even when horizontal offsets are switched off. Ramp parking should follow its own result, both inner-lamp standards should read correctly, and offset display should be consistent.

In the R2 case, both the guard and the verdict passed to GetPDResult read mdlroad.LSZD_PD. That is the road-test service-brake judgement. The row being filled, key30 "路试坡道驻车", is ramp parking, and its judgement lives in LSZC_PD. So the row appears only when the brake test was judged, and its verdict is the brake verdict. Both references need to move to LSZC_PD. The guard and the grade must agree, or the row could show one result while being gated on another. Convert.ToInt32 still runs on whatever the field holds, and I'm not changing that here.

For the inner lamps, strStandard puts the "右" label in front of the Z…PXZ field and the "左" label in front of the Y…PXZ field, for both YGZD and YGYD. The surrounding comments say the inner lamp builds its standard from the same fields as the outer lamp. The outer lamp probably pairs 右 with YPXZ and 左 with ZPXZ, so the fix is to swap the two operands in both places. I should check the outer-lamp code to confirm that pairing. The empty-field check already tests both fields, so it stays the same.

The key70 assignment for "右内灯远光水平偏移量" is unconditional. The comment says it behaves like the other horizontal offsets, which are probably wrapped in bShowDGSPPY. I'll wrap it the same way and not remove the row. When the flag is false, whatever key70 held before stays in the dictionary. I need to confirm that earlier value doesn't carry the offset label into the printed items.

Other files change in the same effort: ZC_LXDZ now reads LXDZ, CLZL now reads CLZL, the "11" manual codes now count FJX_EJ_T, and the ZYJS fallback changes. The report test should cover these cases:
- LSZC_PD = "1" produces "路试坡道驻车" with 合格.
- YGZDYPXZ = 350 and YGZDZPXZ = 170 give the standard "右350～左170".
- YGYDYPXZ = 100 and YGYDZPXZ = 350 give "右100～左350".
- With bShowDGSPPY unset, the item row does not contain "右内灯远光水平偏移量".